When the multiple-file writer has to break index and media files and no video sync point has arrived, it throws. After that, the writer is left unusable, or it goes on recording in a half-stopped state. A forced split like this should end the current stream cleanly, so that the caller can begin a new stream with a media type frame.

Starting and disposing the writer also leaves the renewal handler subscribed too often. It is subscribed even when Start fails, and it stays subscribed after Dispose. Each stream should hold exactly one subscription, and none should outlive the writer.

Today, in the forced-split path, the writer logs a warning and calls StopFileWriters before it throws GeneralMediaException. This only stops the file writers. It does not close the stream the way end of stream does, so no "stream closed" is reported. Whether the state is returned to something a following media type frame can start from still needs a look. EndCurrentStream looks like the right operation here. It matches what an end-of-stream already does, so the forced split and the end of stream behave the same.

Start subscribes to RenewalRequested before it takes the lock and checks the state. If it then throws InvalidOperationException, the handler stays attached, and a repeated Start stacks up duplicate handlers. I will move the subscription inside the lock, after the state check. I will also unsubscribe in Dispose.

The test should pin down several things. After the throw, a video frame with no media type is still rejected. A new MediaType followed by Video starts file 3. The log records "stream closed @140" for the forced split.